The encrypt and decrypt routines in this engine read from a caller-supplied stream, but if that stream has already been written to or read from, its position is not at the start and the output comes out empty or truncated. Both routines should process the whole stream regardless of where its position currently sits.

Both methods size a byte buffer from inputStream.Length and then call inputStream.Read for that many bytes. Read starts at the stream's current Position, though. A caller that just filled a MemoryStream leaves Position at the end, so Read returns nothing and the buffer stays zeroed, or holds only the tail. The encryptor then encrypts garbage, and the decryptor feeds zeros into the CryptoStream, which probably fails on padding. The Read return value is also ignored, which hides the short read.

The simplest fix is to set inputStream.Position to 0 just before each Read, since both methods already assume they own the entire stream. Requiring callers to rewind would leave the same trap in place. This does assume the stream is seekable, which Length already requires, so no new constraint is added. A test should encrypt a MemoryStream without rewinding it, decrypt the result the same way, and check that the original bytes come back.